The QR-code and Code 128 image generators in the reporting utilities are hard to read because their local variables have meaningless names such as str, h, item, str3 and num. A reader cannot tell which value controls hiding the human-readable text, which sets the error-correction level, or which gives the rotation angle without tracing each one back. I want these locals to have names that say what they hold, so the parameter handling is clear at a glance. The generated images must stay exactly the same for every message and parameter string.

Both generators parse the parameter string into key/value pairs with ParseUtil.ParseParameterString and read individual settings with ParseUtil.GetValue. The QR path reads DisplayCode into a flag called str, maps ErrorCorrection into a level called h by way of item and str1, and reads AngleDegree into str3, which int.TryParse turns into num before the bitmap is rotated. The Code 128 path repeats the str, str3 and num pattern. None of these names says anything about its value. The comments next to them already explain the rules, which shows the names alone are not enough.

The fix is purely naming. str becomes pureBarcode, because it feeds the PureBarcode option directly and is true only when DisplayCode is exactly "False". h becomes errorCorrectionLevel, after the ErrorCorrectionLevel type it holds. item becomes errorCorrection, after the parameter it is read from. str3 becomes angleDegree and num becomes angle. I use the same names in both methods so the shared DisplayCode and AngleDegree handling reads the same way in each. This kind of renaming is probably happening in other parts of the codebase too, for example query in place of by in a repository method, and deletedEntityLookups in place of variable in a sync module. These renames follow the same idea: name a local after what it holds.

I am choosing not to restructure anything. The code invites other changes: the switch on str1 could become a lookup or an Enum.TryParse, the "M" case and the default repeat each other, and the DisplayCode and AngleDegree handling is duplicated between the two methods and could go into a helper. Any of these would make the change harder to review as behavior-neutral. I leave str1 as it is too, since it is only the switch subject and renaming it is not needed to make the logic readable. Keeping this to renames means a reviewer only has to confirm that each old name maps to one new name and that every use is updated.

The edge cases to keep are in the existing logic, and none of it changes. DisplayCode must match "False" exactly, so "false" or a missing key still leaves the text visible. A null ErrorCorrection skips the switch and stays at M, and any unknown value falls to the default M. A missing or non-numeric AngleDegree makes TryParse leave angle at 0, so no rotation happens. The QR code keeps a margin of 1 and Code 128 keeps 0. Both keep the 100 by 100 size and still encode message.ToLower().

Nothing else needs to change. All these names are locals inside the two methods, so callers and signatures are unaffected. The object initializers for EncodingOptions and the ERROR_CORRECTION hint just take the renamed variables. The compiler will catch any use I miss.

A test should pin down behavior, not names, because the point is that output does not change. For each generator I would check that DisplayCode "False" gives a pure barcode while "True", "false" and a missing value do not. For the QR path I would check that H, L, M and Q reach the hint unchanged and that an absent or unrecognized value gives M. I would also check that a non-numeric AngleDegree gives the same image as angle 0. Comparing image bytes against the current output for a fixed set of inputs would show the rename is behavior-neutral.